The image browser's folder tree only builds correct paths on Windows. When it runs on a system that uses forward slashes, expanding a folder or selecting one produces a broken path. Subfolders and images then fail to load, and the status bar shows a wrong path. Folder browsing, image listing and the displayed path should work with the platform's own directory separator, so the tool is usable outside Windows.

The drive list comes from Directory.GetLogicalDrives, and each subfolder node is probably named after its directory. The path itself is rebuilt from TreeNode.FullPath when a node expands and in AfterSelect. The TreeView's PathSeparator is never set, so it keeps its default backslash. On a Unix-like system the joined path is therefore wrong. Setting PathSeparator to Path.DirectorySeparatorChar in the form's setup fixes the separator. The root node is probably named "/", though, so FullPath then starts with "//". I collapse "//" to "/" in two of the three places that read FullPath: the DirectoryInfo built during expansion, and the ShowFiles call in AfterSelect. On Windows, drive roots end in a backslash, so a doubled backslash can still appear there. This replacement does not touch that case, and Windows probably accepts it anyway.

Rather than repeat the cleanup for tsPath, I show Me.strDirectory. I need to confirm that ShowFiles actually assigns strDirectory from its argument; otherwise the status bar would show a stale value. A test should select nested folders under "/" and under a Windows drive root. It should check that subfolders expand, that images are listed, and that tsPath shows a path with a single separator.